The playfield script is hard to follow because many locals in the ball-handling code have names that say nothing: `vvv`, `ctf`, `tf`, `huf`, `abt`, `bft`, `s`, `v2`, and a loop variable called `or`. The same cryptic name is sometimes reused for unrelated values, such as `vvv` meaning a fireball speed in one place and a mouse position in another. Anyone changing the dino special, the aim-and-release step or the initial launch has to decode these first. Please give these locals descriptive names so the code reads clearly. Gameplay must not change.

The dino special sets the velocities of its fireballs from a single local, `vvv`, set to 200, across a switch on `dinospecialspawns`. Further on, the release after aiming uses `tf` for the release speed and another `vvv` for the mouse position in world space. The aim setup scales the ball's velocity with a ratio called `ctf`. The first launch uses `s` for the hand sprite name, `v2` for the mouse position, `abt` and `bft` for axis signs, `huf` for launch speed and `ctf` again for the axis ratio. The start-tiles loop names its element `or`, which reads like the pattern keyword in recent C#. The comments next to this code already explain the maths, but they have to refer to these opaque names.

Nothing is broken at runtime. The need is readability, so every rename has to keep behaviour exactly the same. I'll use names that describe the role of each value: `fireballspeed`, `ratio`, `releasespeed`, `mousepos`, `handsprite`, `xdir`, `ydir`, `launchspeed` and `starttile`. I could pull the fireball speed into a class-level constant or factor out the repeated direction-and-ratio maths, but either would go past a rename and mix a behavioural review into what should be a mechanical change. I'll keep everything local and leave the structure alone.

There is one spot that is more than a name swap. In the release block, `tf` starts out as velocity.x*20 plus velocity.y*20, and both branches of the following if/else then overwrite it, with preaimmax+150 or maxspeed+150. That first value is never read, so I'll declare `releasespeed` as a float with no initialiser. The compiler's definite-assignment check will confirm that every path assigns it before it is passed to `ratiotopoint`. Reading the Rigidbody2D's velocity in that initialiser had no side effect anyone depended on, so dropping it changes nothing.

Scoping needs care. `mousepos` will now be declared both in the release block and in the launch block, where `vvv` and `v2` were before. `ratio` will appear in the aim setup and twice, as sibling blocks, in the launch code. C# rejects a local that shadows a name in an enclosing scope, so I need to compile and confirm these blocks really are disjoint and that no outer scope in the method already has a `ratio` or `mousepos`. The comments that name `huf` must also be reworded to say `launchspeed`, or they will point at a variable that no longer exists.

Nothing outside these locals changes. The fields `preaimmax`, `maxspeed`, `startingratio`, `dinospecials` and the rest keep their names. `startingratio` is still assigned the launch speed, just under the new name. The sound calls, the special timer and the sprite swap that replaces "1" with "2" stay as they are, so no other file should need to change.

A test should pin down the numbers the comments already give. In the aim setup, a velocity of (300,-100) scales to (30,-10), and a ball at rest gets (0,30). On release, maxspeed 400 with preaimmax 300 gives a release speed of 550. On launch, a launch speed of 400 with a mouse gap of 200 by 100 gives (400,200), with signs taken from where the mouse is. For the special, the per-index fireball directions for each spawn count from 2 to 7 should be unchanged at a speed of 200. If these values match before and after, the rename is behaviour-neutral.